The lockdown repair window and the settings reset both ask for the app to restart, but nothing acts on that request. The app keeps running in its old state. A restart request should start a fresh instance and close the current one, so the repair or reset actually takes effect.

At startup, App registers itself with RestartManager for restart and for recovery, and it hooks the unhandled-exception handler. Nothing there listens for a restart request. The repair window and the settings reset probably send Notification.RestartApp through the messaging service, and with no subscriber the message goes nowhere. The natural place to handle it is App, which owns the process lifetime. I'll resolve IMessagingService from ViewModelLocator.UnityContainer and subscribe there, passing true as the last argument as the other subscriptions do.

On RestartApp I'll call RestartManager.Recover() to launch the new instance and then Shutdown() to end this one. I reuse the existing restart helper instead of writing my own Process.Start. Every other notification passes through untouched. The Evrefen.App.Messaging using has to be added. A test should check that only RestartApp triggers the shutdown and that a new instance actually starts.